A player that ships without a bundle manifest file currently fails when the bundle data store starts up, because it tries to read a file that isn't there. Such a player should start normally and simply have no bundles. The doc comment should also say that manifest paths are relative to the player's data folder.

Right now `Initialize` builds the manifest path from `kAssetBundleManifestFolder` and `kBundleManifestFileName`. It calls `File.ReadAllText` and deserializes the result before it clears `mBundleNodes`. If the file is missing, the read throws and startup fails, even though a player with no bundles is a valid setup. The manifest folder now defaults to a path under `Application.dataPath`, so a player that never wrote a manifest will hit exactly this case.

My fix is to clear `mBundleNodes` first, then return early when `File.Exists` is false, and only then read and deserialize. I could catch the file-not-found exception instead, but an explicit existence check says plainly that "no file" means "no bundles". It also still lets a malformed manifest surface as an error. Clearing first means a second `Initialize` after the file disappears leaves nothing stale behind. I'll update the doc comment to cover both the missing-file behaviour and that paths are relative to the data folder. A test should check that starting without a manifest gives an empty store with no exception, and that writing a manifest before startup loads its nodes.